The protobuf serializer code is cluttered with casts of a value to the type it already has. The enum writers for the item reinforce and item sell results do this, and so do many message writers. The redundant casts make the serializers harder to read and review, and they trigger compiler and analyzer noise. They should go, and the wire output must stay exactly the same.

In this file, each Write method for PKS_ZC_ITEM_REINFORCE.RESULT and PKS_ZC_ITEM_SELL.RESULT takes a parameter already typed as that enum. It then copies the parameter into a local x through an explicit cast to the same enum type. That cast is an identity conversion and does nothing. The field header for field 1 and the switch on x stay as they are. I am only simplifying how x is initialised, to x = value. The same pattern appears in the other serializer files: value or instance is cast to its own declared type before members are read or GetType() is checked. I am cleaning those up together so the style stays consistent.

I am not dropping the local x altogether and switching on value directly. Keeping it leaves the rest of each method untouched and the change small. Since every cast is an identity cast, there is no edge case around subtypes, null, or enum range. The exact-type GetType() checks stay in place in the other files. A round-trip test for both RESULT enums, plus the affected messages, should confirm the serialized bytes match the output from before the cleanup.